The acquaintance and meeting managers and their REST services still carry leftover todo-sample names such as GetTasksAsync, SaveTodoItemAsync and a `venues` list. Callers can't tell what these methods handle. They should be named for acquaintances and meetings, with behaviour unchanged.

The acquaintance manager forwards GetTasksAsync, SaveTaskAsync and DeleteTaskAsync to a rest service. That service exposes RefreshDataAsync, SaveTodoItemAsync and DeleteTodoItemAsync, and it stores its results in a property called `venues` even though it holds Contacts. The meeting manager and MeetingRestService follow the same pattern. These names read as template leftovers and mislead anyone calling them. I'll rename the manager methods to GetAcquaintancesAsync, Save/DeleteAcquaintanceAsync and GetMeetingsAsync, Save/DeleteMeetingAsync. The service and interface Save/Delete methods get matching names. The `venues` properties become `acquaintances` and `meetings`. RefreshDataAsync keeps its name because it is already neutral.

This is a pure rename, so the parameters, the delete-by-id-string flow and the encryption steps all stay the same. The interfaces have to change at the same time as their implementations, or the build breaks. The existing integration tests need to call the new names and should still pass without any other edits. Any other callers, such as pages that used GetTasksAsync, probably exist and still need a look.